The method on VehicleSelectionModel that returns vehicles for a manufacturer is named GetAllVehicles. It takes a manufacturer number and tachograph information, so it does not return every vehicle. The name misleads callers and makes the API harder to understand. I want the method to have a name that fits its behaviour, and every caller updated to match, including the unit tests. Behaviour must stay the same: the same results, ordering and ADR flags, and zero must still be rejected as a manufacturer number.

Today VehicleSelectionModel exposes GetAllVehicles(manufacturerNumber, tachographInfo). It takes a manufacturer number and tachograph information, so callers probably get a subset and not the full fleet. The "All" prefix suggests otherwise. I want the name to describe what actually comes back, and GetVehicles is the plainest option that keeps the parameters as they are. I prefer renaming to adding a second method or an obsolete alias, because an alias would leave two names for one operation and the misleading one would stay in use.

This is a pure rename, so the model's body should not change. The work is making sure nothing still refers to the old name. The production model needs the new name, and any interface it implements, view model or caller that uses GetAllVehicles needs a look and an update too. In the test class, four call sites change: the basic listing test, the two ADR tests, and the test that passes 0 and expects a SyleliaException with the message given in its attribute.

The tests already pin down the behaviour that has to survive. Results come back unfiltered and in recorded order: three vehicles, "Vehicle 1" first. The ADR flag is correct on the first element: "Non-Adr Vehicle 1" has IsAdr false. Manufacturer number 0 throws. One test passes 1 while the recorded call used -1 and still passes, because arguments are ignored. That is unchanged here, so I leave the expectations alone and only switch the method name.